In the board configuration dialog, the board list cannot be used when the dialog opens, and it stays locked after a configuration has been sent or cancelled, so picking another board means reopening the dialog. While a configuration is being sent, the status line can also name the wrong command, often one ahead of the command actually in progress. The dialog should open with board selection available and give it back once sending ends, whether it finishes or is cancelled. The status line should always name the command being sent or cancelled.

At construction the model registers its switches with AddValueProperty. CanSelectBoard starts as false, and CanSendConfig is registered twice, both times with false. Because board selection begins disabled, the user has nothing to pick from. I'll make CanSelectBoard start as true and drop the second CanSendConfig registration, which is a copy-paste leftover. After the send loop, the end of the method sets CanSendConfig back to true but leaves CanSelectBoard alone. The send path probably switches board selection off, so it never comes back on. I'll set CanSelectBoard = true next to CanSendConfig. That spot comes after the block that reports LOC_CFG_CANCELLED, so both the cancelled and the normal ending go through it.

The status line problem is a closure bug. The lambdas passed to MainApp.Current.Post capture the loop variable cmdInx itself, not its value. The posted calls run later on the UI thread, and by then the worker loop has usually moved cmdInx on. ShowNextCommand then gets a later index, maybe even cmdCount, which could run past the end of ConfigCommands. I could pass the command object instead, or invoke synchronously, but a synchronous call would block the worker on the UI. The smallest fix is a per-iteration local, showInx, declared inside the loop. Each closure then holds its own copy, and I'll add a comment saying why it exists. This covers both the cancel post and the normal post.

Separately, Localizer is now referenced as a static class across the project, so this file's import becomes using static EVVOZO.Commander.Localizer. To test: send a config with several commands and check that each status update matches the command being sent, and that a cancel during user input names the right command. Also check that the dialog opens with board selection enabled, and that selection is enabled again after both completion and cancellation.